When a PDF lands in the input folder, the watched lists sometimes show it twice. The same happens in the working and output lists. The file watcher reports a single new file more than once, as a creation and then as one or more changes. Each report currently becomes its own list entry. Some reports also arrive for a file that has already been moved or deleted, and the entry for it then waits forever. Each list should show every existing file exactly once, and no entry should be left stuck.

Today AddListViewItemInput and the matching handlers for the working and output lists build a new FileInfoListViewItem every time they are called and add it to their list view. The input and working paths check IsEInvoice first, and the output path marks the item Exported. The watcher raises Created and then Changed for one new file, so that file is added twice. A late event for a file that has since been moved, for example an e-invoice sent straight to output, produces an item for a missing file, and per the comment that item never resolves.

I'll add one small helper, IsNewFile, that takes the target ListView and the FileInfo. It returns false if the file no longer exists or if an item with the same FullName is already listed. Each handler returns early in its else branch, before constructing the item. Checking before construction matters because the constructor is given the auto-start setting and may begin work on the file. Filtering only the Changed event would not be enough. It would not cover the missing-file case, and it would not cover a Created event that arrives after the initial listing. The comparison is a plain ordinal match on FullName, which is probably fine because the paths come from the same watcher.

Tests should cover these cases. A PDF in the input folder is listed once. An e-invoice written there ends up in the output list and not the input list. Deleting a file empties its entry. Dropped files and the menu moves to working and output still work. The test data helpers need to write a plain PDF and a PDF carrying embedded invoice XML.